The StateChanged event on the meeting-room plugin has its own hand-written add and remove accessors, a compare-exchange retry loop over a private backing delegate. The compiler already emits an equivalent thread-safe implementation for a plain field-like event. I want the event declared in the ordinary way, so the class is shorter and easier to read while subscribers see the same behaviour.

Right now the plugin keeps a private m_event of type StateChangedEventHandler. StateChanged's add and remove accessors each read that field and combine or remove the incoming delegate with Delegate.Combine or Delegate.Remove. They then try to publish the result with Interlocked.CompareExchange, looping until no other thread has swapped the field in between. That is the same lock-free pattern the C# compiler generates for a field-like event, so the custom code adds noise and no capability. I can replace it with a plain `public event StateChangedEventHandler StateChanged;` and drop m_event.

Any code in the class that raises the event or null-checks it probably uses m_event today, and it still needs a look. After the change the event name itself is the backing field inside the class, so those places have to refer to StateChanged instead. Raising should still copy to a local, or use the null-conditional call, so a concurrent unsubscribe between the check and the invoke can't cause a null reference. Outside callers only use += and -= and don't change. A test should subscribe several handlers, including from parallel threads, and check that each one is invoked when the state changes. It should also check that a removed handler is no longer called, and that raising with no subscribers does not throw.